Some names in the view model mislead readers. The local holding the INotificationManager is called a scheduler, and the saved port is written with a cast on a nullable int. The code should read clearly without any change in behaviour: the background-run notification still shows and the port still saves the same way.

Right now the view model gets INotificationManager from GlobalState.ServiceProvider and stores it in a local named scheduler. It then calls ShowNotification on it to tell the user that TELSALIA Local keeps running in the background. A reader could take that for a job scheduler, so I want to rename it notificationManager and keep the null check and the call as they are. In the settings save path, the code already checks Port.HasValue before it writes (int)Port into localSettingsService.LocalSettings.Port. Inside that guard, Port.Value says the same thing more plainly, and it gives the same result as the cast. An empty port field still gives null, so nothing is saved and the panel stays open.

This is part of a wider naming cleanup. Related edits touch a SHA256 local and its doc comment, and a query variable in the server. There are no new edge cases. An existing check that saving a valid port updates settings and closes the panel, and that a null port leaves it open, should still pass.